The spending accounts tile needs to ask for the member's aggregated external accounts and for an institution's linking token. The API helper in the mobile core cannot answer either call, so the tile's code cannot build. Both calls should exist on the helper, even where no route serves them yet.

This helper class already has stubs for operations with no backing route here. RemoveExternalAccount, for example, throws NotSupportedException with the method's name, and its doc comment says why. The tile's view model is getting new frame code that works with AggregatedAccountsResponse and FastLinkAccessTokenResponse in the FastLink models. It probably expects GetAggregatedAccountsAsync() and GetFastLinkTokenAsync(string fastLinkId) on the API helper. Neither method exists on the helper yet. I'll add both in the same style: each returns the typed Task and throws NotSupportedException naming the method. One short summary will cover the pair.

I am choosing throwing stubs over faking an empty response. An empty AggregatedAccountsResponse would read as "no aggregations" and quietly hide the fact that nothing is wired up. Any interface this class implements probably needs the same two members declared, and that still needs a look. A test should pin down that each call faults with NotSupportedException carrying the method's name.